On the 快三 play panel, the random-number plays (猜一码, 跨度, 和值, 猜不出) show their start, self-buy and buy buttons with the wrong caption. They should read "隨機". Switching plays also leaves the previous play's preview text and number-list rows on screen. A newly chosen play should start with an empty preview and an empty list, so a user never sees or saves stale numbers from another play.

The panel keeps a name-to-text table that renames buttons per layout. btnInvestDelMin/btnAdd, btnAddData_/btnRandom_ and btnRecord/btnAddNumber are in it, but btnStart, btnSelfBuy and btnBuy are not. The random 跨度 and 猜不出 layouts now move btnStart and btnSelfBuy, so those buttons appear with whatever caption they had before. I'll add the three to the table with "隨機". The planned test checks that btnStart reads "隨機" under 跨度.

BeginPlayLayout hides every panel control except the play combo and moves it back to Point.Empty. It does not touch control contents. So rtbPreviewNumber and the bet-number DataGridView keep the old play's text and rows. I could clear those inside each play's layout, but each play would need its own code and it is easy to miss one. Clearing them in the same loop covers every play: empty the text of any RichTextBox and clear the rows of any DataGridView. The clearing only runs while m_isHiding is set, so it runs only when a new play is chosen. The tests should show that after switching plays the preview line count and the row count come only from the new play's own actions.